The DataSectionReport5 report prints without its data. The period, the responsible person's name and the detail rows taken from the form's grid never appear, so the report comes out as the bare layout. It should fill these in when it runs, the same way the other VAT reports are meant to.

Right now arpvn36_DataInitialize and arpvn36_FetchData are ordinary private subs with the right signatures, but nothing wires them to the report's events. The report never calls them. DataInitialize never chooses the director or the accountant from "atbildigapersona". FetchData never walks IGrid1 with its static counter. The report runs with no fields bound and no detail rows. The other section reports have the same gap, so I'm fixing them all together.

I could call AddHandler in the constructor or in InitializeComponent. I'd rather put a Handles Me.DataInitialize or Handles Me.FetchData clause on each method. It keeps the binding next to the code and matches how VB wires its own events. Handles does not change what the method does. Before switching, I still need to check that no other code already adds these handlers, because that would make each one fire twice.

A test should run the report against a populated grid and get one detail row per grid row. With an empty grid it should print no detail rows. The signer should be the director when the setting is blank or 0.